The equipment upgrade popup in the Alchemy module is hard to read and maintain. Its local variables carry meaningless names like obj2, num2, num3, vo3, component and container2. A reader cannot tell which value is the spawned effect, which is the defence or HP bonus, or which item data and slot belong to the old equipment versus the upgraded one. I want these locals renamed to say what they hold, so future fixes to this popup are less error-prone. Nothing the player sees should change: same effect, same labels, same icons and frames.

This code spawns a particle effect, builds a stat string for an item, and fills the before/after comparison of an upgraded piece of equipment. The effect code adds a child under the popup, runs CommonEffectControler.DoGameObject on it, positions it at (-12.5, 200), scales its particle systems and moves it to the TopUI layer. All of that goes through a local called obj2, which says nothing about what the object is. The refresh path has the same problem. It loads SysEquipVo for the old goodsId into dataById and for the new one into vo3. It then builds two ItemContainers, component for "info/1" and container2 for "info/2". Each gets tips turned off, its goods and sprite set, a colour border and a zero count. Nothing in those names tells you which column is the old item and which is the new.

The risk is practical. This view is built around the difference between old and new. A name like vo3 makes it easy to pass the wrong vo to ConvertColor, GetEquipColor, getColorVo or getEquipmentAttrValue, and the mistake would look plausible. In getEquipmentAttrValue, num2 and num3 hide that one value comes from def_p and the other from hp. So I am renaming by role: effect, newEquipVo, oldContainer, newContainer, defValue and hpValue.

I am deliberately keeping this a pure rename. I could also rename dataById to something like oldEquipVo so it pairs with newEquipVo, or pull the two nearly identical container setups into a helper taking a path and a vo. Either would be reasonable, but both touch more lines and mix a structural change into something that should be trivially reviewable. A helper also changes the call shape, which is a bigger review question than naming. For the same reason I am leaving the label1 lookup that uses plain gameObject where its neighbours use base.gameObject. I am also not touching the string building in getEquipmentAttrValue; any change in how it behaves deserves its own review.

The main edge case with renames is shadowing or collision. I need to confirm that effect, newEquipVo, oldContainer, newContainer, defValue and hpValue do not clash with fields, properties or other locals in their enclosing methods. In the effect method the lambda or callback parameter is obj, so effect sits alongside it without conflict. The loop variable i and componentsInChildren stay as they are. I also need every use of each old name replaced inside its scope: a leftover vo3 or container2 would fail to compile, which at least makes a miss loud.

No other file should need to change. These are method locals, so nothing outside the method can reference them. The method signatures, the child paths like "info/attrValue/label2", the LanguageManager keys and the final SetActive(false)/SetActive(true) refresh all stay exactly as they are. I still want a quick search to confirm nothing reflects over these names, though for locals that would be very surprising.

For verification, the important property is that behaviour is identical. The project should compile cleanly. Then in game, after both a strengthen and a quality upgrade, the popup should show the old item on the left and the new one on the right, with the same name colours, the same percent text in quality mode, the same fight values and attribute strings, and the effect in the same place on the TopUI layer. If there is an existing way to snapshot these label texts for a known old/new equipment pair, comparing before and after the rename would pin this down well.